Paging the channel data through the short Select_ overloads breaks because they key pagination on a column named "ID", and the channel table has no such column. Paged channel lists should work off the table's real key, ChannelID, as other data-layer classes are being fixed the same way.

Right now both convenience overloads of Select_ for this channel class, the one taking sqlWhere and sqlSort and the one taking only IndexPage, PageSize and RecordCount, forward to the full Select_ with "ID" as the key field and "*" as the column list. The full overload probably builds its paging query around that key, so any table whose key is not literally "ID" produces a failing or wrong query. This class's key is ChannelID, so both calls need that name. The same mismatch runs through sibling classes: styles key on StyleID, brands on BrandID, provinces on provinceID, users on UserID, and so on, each getting its own real key.

I would rather name the key per class than teach the shared helper to guess it. That keeps the fix local and explicit. Callers that already pass a key to the full Select_ are unaffected. A test should page the channel table through both overloads, checking non-empty pages and a correct RecordCount with and without a where clause and sort.